A local variable in the net-rain saving loop of the rainfall execution code is misspelled as "Cachement" instead of "Catchment". This makes the code harder to search and read next to ModellingCatchmentCollection. Please correct the spelling without changing behaviour.

In the loop over areaWithNetRain, each RainArea is cast with "as" to ModellingCatchmentCollection and stored in areaAsCachementCollection. If the cast succeeds and IsSavedAsTableTimeseries() returns true, the area is skipped with continue, so net rain is saved per catchment only. The name misspells "catchment", which is inconsistent with the type it holds and makes a search for "Catchment" miss it.

I rename the variable to areaAsCatchmentCollection at its declaration and at both uses in the null check and the IsSavedAsTableTimeseries() call. The cast, the null check, the condition and the continue stay exactly as they are. Because the name is local to the loop body, nothing outside it depends on it. The same misspelling probably appears elsewhere in the project, which I will check with a search and fix in the same way. No new test is needed beyond the existing build and test suite.